The editor scene builders each keep their own private copy of the same helper for placing a child object. That logic should live in one shared place. The wolf assassination test should also leave EnemyTests, which should stay focused on the enemy controller.

FoxBuild and EnemyBuild each define an identical private Child that parents a new GameObject and sets its local position. TestSceneBuild uses its own Place and Box helpers for the same kind of work. I want one static class, Objects, that all the builders call. Its Child has to accept a null parent, because TestSceneBuild places root objects at world positions, and its Box is built on top of Child. With that in place, the private copies in FoxBuild and EnemyBuild can go.

In EnemyTests, AnAttackFromBehindOnTheCoreAssassinatesTheWolf covers the core and area colliders that EnemyBuild sets up. It puts ReturnWolf at 0, -2, runs an Attack_1, and expects the behaviours Normal then EnemyDie, Hp 0, and the wolf gone after 120 more frames. I am taking it out of this file, and it probably belongs with other assassination coverage. Wherever it ends up, it should still pin down that exact sequence. The fallback and dying-wolf test that follows it stays here.